Only the InformationTabReadsDateMileageAndVersionsFromThePrinter test records the driver version in the registry. Any other test in PrinterTests that opens the information tab shows whatever version is already stored, or none. The driver version should be in place for every test in the class, whatever order they run in.

Right now the InformationTabReadsDateMileageAndVersionsFromThePrinter test starts mono on DriverStandIn.exe with version 2.5.1 and waits for it to exit. That writes the driver version into the registry, and the information tab reads it from there. This is a class-wide precondition, but it lives inside one test. A test that runs before that one, or is run by itself, gets a missing or stale version. That makes the tests depend on execution order.

I'm moving the call into a static constructor on PrinterTests, with a comment explaining why the registry entry is needed. It then runs once per test class, before any test. A per-test constructor would relaunch mono for every test, which is wasted work, because the value never changes. Tests keep their own StandIn printer setup. The existing test should still pass, and the version should show without depending on test order.